Chunked transfers use HTTP Range requests, and each chunk asks for one byte too many. A range names its last byte, so every chunk overlaps the next by one byte, and the final chunk reaches one byte past the intended end. Reassembled data ends up corrupted or the wrong size. Each chunk should cover exactly its own bytes.

In the chunk loop, the variable `end` is really the chunk's start: `0x800000L * i + rangeStart`. The value sent as the range end is `end + 0x800000` for ordinary chunks, and `rangeEnd` when `i` equals `num2 - 1`. Both are treated as exclusive bounds. An HTTP range is inclusive, so each request covers one byte beyond its 8 MiB window. That byte is also the first byte of the next chunk. The fix I prefer is to subtract 1 from the whole conditional expression. That way the regular chunks and the last chunk are corrected in one place. Patching `end` instead would shift the start positions as well.

This treats `rangeEnd` as exclusive. I still need to check that callers pass it that way, or the last chunk will lose a byte. Separately, the `-1L` argument to `DoPOSTFile` becomes `-1`. That probably matches a parameter type change elsewhere, which I need to confirm. A test should pin down that consecutive chunks are contiguous with no overlap. It should also check that their byte lengths sum to `rangeEnd - rangeStart`, including when the range is not a multiple of 8 MiB.